The language a user picks at runtime is ignored: every call that asks for the current language rereads `language.properties` from the process's current directory. A chosen language should take priority. The file should only decide when nothing has been chosen, so the interface stays in the language the user actually selected.

Right now `linguaUtilizada` is a static `Lingua` that starts as `Lingua.ESPANHOL`, and a comment calls it a fallback. But `getLinguaUtilizada()` never reads it; it always returns `buscaIdiomaArquivo("language.properties")`. So whatever gets stored in the field has no effect. I can't simply return the field instead, because its initial `ESPANHOL` would then always win and the file would never be consulted. Making it a nullable `Lingua?` with no initial value lets null mean "nothing chosen yet". The getter then returns the field if it is set, and otherwise falls back to the file. A missing or unreadable file is still handled by `buscaIdiomaArquivo` returning its documented default.

The field is probably assigned in a constructor. Assigning a `Lingua` to `Lingua?` compiles as is, but any direct reads of the field elsewhere need a look, since they would now get a nullable value. Tests should pin down three things. With no choice made, the result matches the file. Once a language is chosen, that language is returned even if the file says otherwise. With no choice and no file, the default comes back.